When the game runs under a locale that writes decimals with a comma, such as German, it misreads numeric values written with a point. A level's voice pause timeout then comes out wrong. Numbers should parse the same in every locale, and the level-play test should prove this.

Today the script handler reads the voice pause timeout with float.Parse(param), which uses the thread's current culture. Under de-DE, "0.3" parses to 3, so VoicePauseTimeout becomes far too large. The level then stalls on the voice wait. The same culture dependence sits in the level reader's ReadFloat, in the texture "rect" fields and in SetRhythm. All of these should pass CultureInfo.InvariantCulture, because the data files always use a point. Switching the thread culture at startup would only hide the problem and would also change how numbers are displayed.

In the end-to-end test that plays a level until g_clear, I wrap the game in the CommaCulture helper. Inside the RunUntil callback I track the largest VoicePauseTimeout seen. A correct parse keeps it between 0.1 and 0.5. A comma-culture misparse would land far outside that range.